Logging does not work end to end. Recording a sample writes nothing, so the history screen has no live data. A history query that crosses midnight but covers less than a full day, such as 23:50 to 00:10, reads only the first day's file. Purging old data backs up the wrong file, the empty Record.bda template, and deletes from only the one file currently open. The wanted behaviour: each sample lands in that day's record file, with devices in error clearly marked; queries return every day they touch; and purges back up and clean every day file up to the cutoff.

Right now AddRecord has an empty body, so no row is ever written to a day file. Around it the storage is already split by day: SetDataPath chooses Record<day>.bda, where the day is the time divided by 1440 * 60, and the history reader loops over days calling SetDataPath. Only the write side is missing. I'll have AddRecord call SetDataPath() for today's file. It then inserts one D1 row with DataTime from GetCreatetime and, for each device with IsUse == 1, a TH(slot+1) column. That column holds the device's HardMaxChannel values joined with '|'. When a device's ErrorNum is 8 or more, each value becomes 30001, matching what AddRealValue writes. I'll bind the values as parameters and not concatenate them into the SQL, because the float text depends on the culture. The column list is built only from devices in use, so unused slots stay null.

The midnight bug is plain integer arithmetic. The loop runs while TotalD <= (t2 - t1) / 86400. For 23:50 to 00:10 the difference is 1200 seconds, so TotalD only reaches 0 and the second day is never opened. The count should be the day of t2 minus the day of t1: t2 / 1440 / 60 - t1 / 1440 / 60. With that bound, 23:50 to 00:10 reads both day files. Days whose file does not exist are still skipped by the SetDataPath check.

DeleteData has two problems. BackData always copies m_exePath\Record.bda, which is the template and not a file with data in it. The delete then runs only against whatever m_DBConn happened to point to. I'll enumerate the day files with Directory.GetFiles(m_exePath, "Record?*.bda") and parse the day from the file name after the six-character "Record" prefix. A file is skipped if the parse fails, if its day is later than time's day, or if SetDataPath fails. Files that pass get a backup and then the delete. A failed parse covers the bare Record.bda, whatever the Windows wildcard quirks are. Backups start with "backup", so they never match. I'd rather list the directory than loop from day 0 up to the cutoff, because that loop would run thousands of times with nothing to do.

BackData then has to copy the file that m_DBConn points to. I'll take the path after "data source=". That IndexOf is case-sensitive, so I still need to confirm that the connection string is built with exactly that lowercase spelling. The backup name also has to change. Its timestamp is in seconds, so several day files backed up in one DeleteData call would overwrite each other. Appending the source file name, giving backup<seconds>Record<day>.bda, keeps them apart.

Some things I'm leaving alone. The delete's DataTime <= time condition stays the same for every file. That is correct: older days lose all their rows, and the cutoff day loses only part of them. DeleteData also leaves m_DBConn pointing at the last file it processed, whereas before it did not change m_DBConn at all. Anything that reads the current path after a purge probably deserves a look.

Tests should pin down the following. AddRecord creates today's Record<day>.bda, and the history grid reads the row back with the per-channel values split correctly. A second AddRecord taken while the device is in error shows 30001. A query from just before midnight to just after it returns rows from both day files.